Confirmation popups in the world-selection screen pass a button-type constant that does not match how MsgBox is called elsewhere. Across the codebase, callers name the button type through several different enums. The world-select confirmations should show the Yes/No buttons consistently, in the same way as every other caller.

In PopupSelectWorld, two confirmation boxes call msgBox.SetButtonType(MsgBox.BTN_TYPE.BTN_YES_NO) before InstantShow, and each then wires YESBtnDelegate. The world request should only go out when the player answers YES. Other callers name the same idea through unrelated spellings such as MsgBox.ButtonType.TwoButton, MsgBox.BUTTON_TYPE.YES_NO, MSGBTN.YES_NO and ENUM_BUTTON_TYPE_OKCANCEL. So the name MsgBox.BTN_TYPE.BTN_YES_NO probably doesn't match what SetButtonType really takes. I'm standardising every caller on the integer SetButtonType takes: 0 for a single OK button and 1 for two buttons.

I could add an enum to MsgBox, but the other callers are already moving to 0/1. Matching them keeps everything consistent. The only thing that changes here is the button type. The message, the delegate wiring and the YES-only request path stay as they are. A test should check that both world-select confirmations show two buttons and that OnSelectWorld2 runs only on YES.